The RMS SDK Android binding is missing the managed counterpart of the Java interface com.microsoft.rightsmanagement.policies.interfaces.ITemplateAcquisitionClient, which acquires templates from the server. The existing invoker class implements that interface, but nothing declares it. Without the declaration the binding probably does not build, and consumers cannot call or implement template acquisition from C#. The interface needs to exist and be correctly registered with the Java side.

This file already holds the internal ITemplateAcquisitionClientInvoker. It derives from Java.Lang.Object, is registered with DoNotGenerateAcw, and claims to implement ITemplateAcquisitionClient, but the interface it names is never declared. So the type reference is unresolved. I'll declare the interface in this same file, directly above the invoker, so the two stay together. It will be a public partial interface deriving from IJavaObject and IJavaPeerable. Its Register attribute will give the JNI name and point to the invoker's full type name, and I'll add a short comment saying which Java interface it stands for. The interfaces for IIdentityStore, IPFileReader and IRMSTraceLogger are being restored the same way in their own new files, so I'll follow their shape and naming.

The only member is acquire, which takes a String, an AccessToken and a String and returns a TemplatesMap. I'll map it to Acquire with nullable string and AccessToken parameters and a TemplatesMap return type. Its connector string names a handler on the invoker in the RMSSDK assembly. I still need to confirm that the invoker actually defines a handler with exactly that name and an Acquire method with a matching signature, or else the binding will fail at runtime. A test should check that the project compiles, and that a Java-side implementation can be called through Acquire and returns a TemplatesMap.